When a host name is resolved again to a different address, the reverse lookup for the old address still lists that host, so reverse lookups return stale names. Old addresses also keep their entries forever, even once no host points at them. The reverse data also holds plain sets of names that are changed and read from several threads without coordination. When a host moves to a new address, it should drop out of the old address's reverse lookup, and an address with no names left should disappear. Concurrent setting, clearing and reverse lookups must not corrupt or race on those sets.

Today SetResolved lowercases the host, removes any clear reason from _Cleared, then replaces the entry in _Resolved by removing and adding it. It discards whatever address was removed. The reverse entry for that previous address keeps the host name, as the existing comment admits, so ReverseLookup on the old address still reports the host. ClearResolved already prunes the reverse entry while the old address is known, so SetResolved is the odd one out. The name sets in _Reverse are ordinary HashSets inside a ConcurrentDictionary. The dictionary is thread-safe, but the sets it holds are not, and a lookup that copies a set while another thread adds or removes a name can race.

I'll capture the address that TryRemove hands back and, if _Reverse has a set for it, take the key out of that set. If the set ends up empty, I'll drop the whole entry. For thread safety, making the sets concurrent would not be enough. Check-then-act steps, such as the ContainsKey test before creating a reverse entry or dropping an empty set, span several calls. So I'll add one Lock and hold it for the whole of SetResolved, ClearResolved and ReverseLookup. These are short operations, so a single coarse lock is simpler than finer-grained schemes and keeps _Resolved and _Reverse consistent with each other.

Some edge cases need care. If a host is set again to the same address, its name is removed and possibly the entry dropped, and then the existing path re-adds it because ContainsKey is now false, so the end state is correct. Two hosts sharing an address must not lose each other when one moves. Only the moved key is removed, and the entry survives while names remain. Keys are already lowercased, so the removal matches what was stored. Other readers that touch only _Resolved or _Cleared probably don't need the lock, but any other code that touches _Reverse still needs a look.

Tests should set a host to one address, then another, and check that ReverseLookup on the first no longer lists it while the second does. They should check that a shared address keeps the other host after one moves, and that resetting to the same address still lists the host. A stress test with parallel set, clear and lookup calls should finish without exceptions and leave the reverse data matching _Resolved.